The Ingles6b spaceship game has no automated coverage. The tests should play a round and confirm two things. Landing the ship on the right word's platform counts a right answer and fills the blank in the question. Landing on a wrong platform counts a fail, moves to the next exercise and costs a life.

The test class already covers Ingles6 with a helper that moves the snake's head onto a satellite and runs briefly. Ingles6b gets its scene set up elsewhere: a level, a floor with landing points, platforms, borders, the ship and the GUI, with minDifficulty setting the fall. It still has nothing that asserts its behaviour. Flying the ship with the joystick inside a test would be fragile. Instead I let the scene run long enough for the ship and platforms to appear. Then I teleport the ship onto a named platform, LandingPlatform_RIGHT or LandingPlatform_FAIL, and run 0.1s so the collision registers.

The test should pin down several things. After a right landing, totalRights is 1 and the question text no longer contains "_". After waiting for the next exercise, a fail landing makes totalFails 1, exerciseNow 2, and HeartsController.actualLives 2. Whether those platform names and the 6s and 8s waits match what the level controller actually spawns still needs a check.